The `produkty` class in `erp_api.wapro.produkt` is declared in several files, and each declaration has its own connection, transaction, `ErrMsg` and product fields. Because these declarations clash, the project will not build. I want one product class spread over those files that shares a single set of state.

Today this file declares `produkty : Produkt` as a full, non-partial class. It has its own copies of `conn`, `trans`, `ErrMsg`, `Tw_IdMagazynu` and private fields such as `tw_IdKategorii`, `tw_IdCenyDom`, `tw_IdJednostki`, `tw_Wyroznik` and `tw_ProducentNazwa`. At least two other files declare the same type in the same namespace, again with `conn`, `trans` and `ErrMsg`. The compiler rejects this as a duplicate type. If I only marked each declaration `partial`, the compiler would then reject the duplicate members.

I am making every declaration `partial` and removing the per-file fields from each part. The state then has to be declared exactly once, somewhere all parts can see it. That shared declaration still has to be written, and it must cover the union of what the parts use: both `tw_IdKategoriiTree` here and the public `Tw_IdKategoriiTree` elsewhere, plus `KopiujNaMagazyn`, `FirmaId` and `Tw_IdMagazynu`. Every partial must name the same base. This part says `Produkt` and another says `subiekt_api.pro.Produkt`, which probably resolve to the same type, but I need to check that. The update method here keeps its behaviour: it tries `ARTYKUL8s` first, falls back to `ARTYKULs`, and sets `ErrMsg` only when both fail. The first test is that the project builds. After that, I want a test confirming that every part reads and writes the same `ErrMsg`, `conn` and `trans`.